The player logic script is cluttered with casts that do nothing: velocity is cast to Vector2 before it goes into Dodge and PickUp, and the blood splatter instance gets an "as GameObject". They add noise and warnings. Please tidy them up without changing gameplay.

Right now the update path calls Dodge and PickUp with an explicit (Vector2) cast on velocity. On death it instantiates bloodSplatter with "as GameObject" and then destroys the result after 15 seconds. velocity is probably already a Vector2. Even if it were a Vector3, Unity converts Vector3 to Vector2 implicitly, so dropping the cast gives the same value either way. The matching Player_01 cleanup drops a (float) cast on facing and a loop-style index that was never more than 1, so this is the same kind of tidy-up.

For the splatter, the generic Instantiate overload returns the same type as its argument, so "as GameObject" is redundant if bloodSplatter is declared as a GameObject. I still need to check that declaration. Either way, Destroy takes any Object, so the call keeps working. I'm removing the casts rather than adding explicit types elsewhere. A test should confirm that dodging, pickups and the blood splatter still behave as before, with the splatter removed after 15 seconds.